Several public names in the gameplay and analytics code are misspelled. These include StarsAquired on the mission and model classes, the subscription and powerup "UiInteracion" logging methods, analPowerupData on the powerup controller, OnPlayerDieded, and ShouldShowGameHUDAtBegining. The misspellings make the code harder to search and read, and some of them, like "anal", look unprofessional. We want every one spelled correctly, with all callers updated, and no change to behaviour or to the analytics events that are sent.

This is a pure rename, so behaviour must stay the same. In the analytics class, the mission payload adds model.StarsAquired. CollectParamsSkills iterates model.powerupController.analPowerupData and skips keys containing "Yoyo". It parses each remaining key into the Params enum with Enum.Parse. The two public loggers are LogEventSubscriptionUiInteracion and LogEventPowerupUsedUiInteracion. I rename the member accessors and the methods, and also fix the comment that names the dictionary.

The dictionary keys themselves come from Params values such as skillCollectedMagnet and "skillShown" plus the type name, and none of them change. So the Enum.Parse contract still holds, and the event names and parameters sent stay identical. I don't add compatibility aliases or [Obsolete] wrappers. All the callers are in-project: GameController, MainMenuView, SubscriptionButton, UseSubMagnetButton, Powerup and PowerupController. They can all be updated together, and leftover old names would only keep the confusion alive.

StarsAquired is virtual on MissionHandler and overridden in BossMission, so the override has to be renamed with it or the build breaks. GameModel and GameView read it and need the new name too. OnPlayerDieded is public on a MonoBehaviour and could be wired by string from an inspector event, an animation event or SendMessage. That still needs a look, because a serialized reference would silently break rather than fail to compile. The remaining files should be grepped for the old spellings.

A test should check that a mission event still carries the same powerup counters and star value, and that subscription impression, click and unlock events still fire.